One royal guard wave loop from the second barracks behaves unlike all the others. It starts at 720 and uses a loop interval of 800 and an upToDelay of 800, while the other royal guard loops use 25 and 1250, so player 4's pressure from that barracks is uneven. It should match its siblings. The map's region, "Greek Inland", also needs to be readable outside the setup method that sets it.

Right now the setup declares `region` as a local string, "Greek Inland", so only that one method can see it. I want it kept on the object so other parts of the partial class can use the same value. The tests already expect `map.Terrain` to read "Greek Inland". The simplest fix is a private field that the setup assigns instead of declaring a local. I'm also adding private fields for the quest area C and player 1 locations next to it. They probably back the "Quest_Area_C" and "Player1" areas that the loader registers, and the code that fills and reads them still needs a look.

The royal guard call on "barracks2" at 720 carries a comment saying its loop interval and upToDelay are 800 and 800, while the other royal guard loops use 25 and 1250. The comment only records the mismatch and gives no reason for it, so I'm setting that call to 25 and 1250 like the rest and deleting the comment. I'm leaving the unit data, the 90 maintain count, the "200, 0, 300" position and the 50 in between unchanged. A test should check that every player 4 spawn loop for Ba_Inf_RoyalGuard uses interval 25 and upToDelay 1250, and that loading the map still reports "Greek Inland".